Outside online production mode, the B-side alignment takes its scale from the very dictionary it is rescaling in the same loop. Once some entries have been rescaled, later lookups can return an already-changed matrix instead of the A side's measured one, so the applied scale may be wrong. The scale should always come from what the A-side exposure actually recorded for this platform.

In the branch that is not online production, the code checks that `transformA` is non-empty. It then finds the entry whose region key equals `ar.Key` in `transformA` and reads `ScaleX` and `ScaleY` from that entry's matrix. But `transformA` is the dictionary this loop is modifying, and entries already handled hold rescaled matrices. So the scale read depends on iteration order rather than on the A-side measurement. The null half of the guard is also dead, because null was already returned earlier. The online production branch avoids this, because it reads "UpouterAScale" from `ZennenexContext` per platform.

My plan is to read the A-side record that the inner side's exposure stores for the platform, under "Last_alignmentResult_A", using `ZennenexContext.GetAlignment` on `platform.Name`. Copying `transformA` before the loop would be the obvious alternative. It fixes the ordering, but it still ties the scale to whatever `transformA` held on entry, not to the stored A-side result. If the record is null or empty, I keep throwing "无A面曝光记录!". The key match stays `Equals` on the `(RectD, RectD)` pair, and the comments need updating. A test should run the non-online path with a stored A record and check that every region gets the recorded scale whatever order the entries are processed in. It should also check that a missing or empty record still raises the exception.